Building the favourites grid in code crashes with an InvalidCastException. The shared "Size60" resource is stored as a double, but the grid's first row and first column read it as a GridLength. The favourites view should build without error, with that row and column at a fixed 60-unit size taken from the shared resource.

Right now the grid setup casts FindStaticResource("Size60") straight to GridLength for both the first RowDefinition height and the first ColumnDefinition width. The comment beside that code already warns that a plain double under this key throws InvalidCastException. As I understand the shared styles, that is exactly how the key is stored: as a double. So the cast fails on the unbox and the view never builds. I could change the resource to a GridLength instead. That would probably break the other places that use Size60 as a numeric size, so I'm leaving the resource alone. I'll unbox it as a double and wrap it in new GridLength(...), which gives an absolute length, and I'll update the comment to match.

The two star columns after it, split 0.7 to 0.2, stay as they are. They divide whatever width is left after the fixed first column. BeneficiaryList makes the same cast with FindResource, so it needs the same fix. A test should open the favourites list, ideally through the header star. It should check that the page and its rows build without throwing and that the first row and column come out as an absolute length of 60.